In the payment activity, a few statements carry explicit casts that do nothing. The payment-method list merge casts `PaymentMethods.RecordIdSequence` to the list type it is already used as. The payment date field is cast to `View`, and its click and focus listeners are cast to the listener interfaces they already implement. The noise makes the code harder to read and hides real type relationships. Behaviour should stay exactly the same.

When payment methods load, the code builds `methods` with a placeholder first, then appends the service records so they take indexes 1 and up, and assigns the list back to `PaymentMethods.RecordIdSequence`. That property is assigned the `methods` list, so it is probably already typed as `List<GetMOPResultRecord_1>` or something `AddRange` accepts, and the cast adds nothing. I should still check the property's declared type before dropping it. If it turns out to be a non-generic interface or `object`, removing the cast would break the build rather than change behaviour. `PaymentDateClickListener` is declared as `Java.Lang.Object, View.IOnClickListener`, so passing it straight to `SetOnClickListener` type-checks. `PaymentDateFocusChangeListener` probably implements `View.IOnFocusChangeListener` in the same way, and I'll confirm that.

`PaymentDate` has `.Text`, so it is some widget deriving from `View`. Calling `SetOnClickListener` and setting `OnFocusChangeListener` on it directly resolves to the same members, so the upcast to `View` is not needed. I'm leaving the listener constructor arguments untouched. This is a compile-time-only cleanup. A test should still pin down that tapping or focusing the date field opens the picker, and that the method list keeps the placeholder at index 0.